The network topology designer's view model no longer builds against the renamed product libraries. Most of the types it depends on now live under the PelreLin.DranoVel namespaces, some EtherNet/IP LED status values have new names, and the hardware-config subscription call no longer accepts the argument it is given. The designer must compile again and behave exactly as before: projects load and restore their nodes, port shapes show the same addresses or error text, and the MS/NS lamps show, hide and blink for the same device states. No user-visible behaviour should change.

Today this partial of the designer NetworkTopologyViewModel imports almost everything from PelreLin.DIAStudio. Its namespace and its base class, the Base NetworkTopologyViewModel, are also spelled under DIAStudio. Load restores the designer data, calls RecoverPLCHwconfigInfoWhenInit and RecoverVfdHwconfigInfoWhenInit, and then subscribes the hardware-config and parameter-setting events with a null device cast to IDevice. The port-info handlers write strings into diagramShape.Content. EtherNetIP shows the last dotted segment, CANopen shows the full node text, and a failed address shows NetworkDataAPI.GetErrorNwInfoTemplateStr(). The online branch reads EIPMSLedStatus and EIPNSLedStatus through IDeviceFeatureToggle and compares them against Off, GreenFlashing and RedFlashing.

The libraries this file uses have moved to PelreLin.DranoVel, so those DIAStudio imports and the qualified base-class name no longer resolve. I will switch the namespace, the base-class qualifier and the imports to DranoVel. Two DIAStudio imports stay next to their DranoVel counterparts: Configuration.NetworkTopology.Model and UIFramework. Some types there are probably still only in the old location, and the sibling partials that change with this one keep the same pair. Those partials also add an alias that pins InterfaceType to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType. I add the same alias here. With both Model namespaces imported, the name is probably ambiguous otherwise, and every partial of the class should resolve it the same way.

The LED enums probably now use AllLightOff, GreenLightBlink and RedLightBlink. I map them one to one. AllLightOff replaces Off in the "not off" checks, and the two blink values replace the two flashing values in the blink checks. Behaviour stays as it is: a lamp whose status is all-off is left untouched rather than hidden, as the existing comment says, and only the two blink states set MSLampImageBlink or NSLampImageBlink to true. I won't fold in any other status values. If the new enum has more members than the old one, I will still need to check how GetMSLampImage and GetNSLampImage handle them.

SubscribeHwconfigAndParaSettingEvents is given a typed null. The parameter is probably now NetworkNodeInfo, or an overload makes an IDevice null ambiguous. So I cast the null to NetworkNodeInfo and keep the second argument at false. I still need to check that passing null of that type means "all nodes" in the same way the old call did, because Load relies on it.

The (object) casts on every diagramShape.Content assignment do no work, since Content takes any object. Dropping them changes nothing. The conditional that picks between the error template and newNwInfo still yields a string from both branches, so it type-checks without the casts. I leave the lazy unconnected-node query and its comment as they are. Re-running it against NetworkModelMappedIDeviceDic between the restore steps is intended.

Tests should pin down the following, using the new enum values:
- Loading a saved project still restores nodes, connections and the hardware-config subscriptions.
- An EtherNetIP port shows only the final address segment, and a CANopen port shows the full node text.
- An address whose StationIP buffer is flagged IsBufferValueTextFormatErrorOrOutOfRange shows the error template.
- For each MS and NS status, the lamp is visible unless it is all-off, and blinks only for the green or red blink states.
- An all-off lamp keeps its previous visibility.